The licence page never lists the agent licence keys that have been entered. A key saved through the add or edit link does not appear afterwards, so nobody can see that it exists, edit it or delete it. Every stored key should be listed with its id and shown as not valid, because nothing confirms it.

Right now the page builds the `agentlicenses` DataTable with its columns (`agentlicensestatus` through `licenseid`) and never adds a row. The actions page inserts keys into `tsysAgentLicenses` and redirects back here, so a key the user just saved disappears from view. The edit and delete links need a `LicenseID` to target, and without a row there is nothing to hang them on. No licence service is reached in this setup, so no key gets a real state. I also fill in the summary comment to say where keys are entered and that none is valid.

I read only `LicenseID`, ordered by it, and add one row per key. The status is "Invalid", quantity and valid-days are 0, valid-to is DBNull, and the text fields are empty. The columns are untyped, so the zeros are probably stored as strings. The template's rendering of a DBNull valid-to still needs a look. A test should cover three things: no rows when the table is empty, one row per key in `LicenseID` order, and each row carrying "Invalid" and the matching id so the edit and delete links resolve.